Copying cells puts the same tab-separated text on the clipboard under both the Unicode text format and the CSV format. A program that reads the CSV format gets tabs instead of commas, and no field is quoted. A cell that contains a comma or a quote character then breaks apart when pasted. The CSV flavour should hold proper CSV: comma-separated fields, each one quoted, with embedded quotes doubled, so spreadsheet programs paste the cells correctly.

The copy command builds strHTML, the tab-separated text of the copied block, and stores it as DataFormats.UnicodeText. It then stores the very same string as DataFormats.CommaSeparatedValue. The comment even says the tab text is "also offered as CSV", so the CSV flavour is really TSV. I want to leave the UnicodeText data as it is and only build a separate CSV string from the same text. Splitting on tabs and newlines is simpler than walking the CellBlock again, and it keeps both formats in step. The exception is a block of one cell. Its value could itself contain tabs or line breaks, and splitting would wrongly cut it apart. In that case I quote the whole text as one field, using cobBlock.CellCount == 1 to tell the cases apart.

For several cells I first normalise "\r\n" to "\n". I split into lines, join them back with "\r\n", split each line on '\t', quote each field with doubled inner quotes, and join the fields with commas. An empty line, which is likely a trailing line break, gives no fields, so it does not turn into a lone empty quoted field. The six-cell test in the EditJobs tests has to change its CSV expectation to "\"Name\",\"Qty\",\"Price\"" and so on. A further test of a single cell that holds a quote or a comma would be worth adding.